The gameplay script still carries redundant casts. It casts the result of the generic GetComponent<ParticleRenderer>() back to ParticleRenderer before toggling enabled, and it casts speed to float when setting up the neck-scroll slope. Other scripts have the same kind of noise, such as explicit base. qualifiers. None of this changes behaviour, but it makes the code harder to read and hides the real intent. I want these spots tidied so the code reads plainly and behaves exactly as before.

In CoreSystem, three places toggle a ParticleRenderer, two on "particulasSanta" and one on "Particle System". Each wraps GetComponent<ParticleRenderer>() in a ParticleRenderer cast before setting enabled. The generic overload already returns ParticleRenderer, so the cast does nothing. Farther down, the neck texture scroll computes the slope m from d_x2, and d_x2 is set from speed through a float cast. The assignment into a float local stays valid without the cast. If speed is already a float the cast is a no-op. If it is an integer type the implicit widening gives the same value. I should check its declaration before dropping the cast.

I'm keeping the edit to removing these casts only, with no other restructuring. I could cache the Find/GetComponent results, since the same objects are looked up over and over, but that would change lookup timing. It belongs in a separate change. The Find null-behaviour stays exactly as it is: a missing object still throws at the same point. The neighbouring line that disables the ParticleEmitter already has no cast, so the renderer lines will now match it.

The same cleanup is going into other scripts, such as dropping base. in MainMenuButton and inicializadorGame. That keeps the style consistent. There is no behaviour to test here beyond a compile check. A quick play-through should still show the Santa particles switching on when star power starts and off when it ends. The neck scroll rate should look unchanged.